Gameplay milestones are never reported as platform achievements. Sending or accepting a life, joining a tournament, reading a newspaper, renaming the player, learning recipes and reaching coin totals should all count towards their achievements. When the player is not signed in to the platform, that progress should be kept on the device and not lost. Newspapers also need to be dependable whether they arrive from the server or come from a cutscene: they should show and pay out their reward packs exactly once. Automated coverage should guard all of this so it does not silently break.

The game-flow tests in this class already drive the social features end to end. Asking friends for lives puts a GIFTING_REQUEST message on the friend's server queue. Accepting a gift raises lives to 3 and empties `SocialInteractionManager`'s gift messages. Nothing checks whether these actions move achievement progress. Newspapers, renaming and the recipe and coin milestones have no game-flow coverage here at all. I am wiring achievement reporting into these systems, so the tests need to observe it.

The tests run without platform sign-in, so the observable result is the progress the game keeps on the device. I read it straight from PlayerPrefs under the "Achievement.Progress." prefix, through a small `Achievement(id)` helper. I could mock the platform social API or subscribe to some reporting hook instead. Reading the stored value has two advantages: it checks the fallback path a real signed-out player depends on, and it keeps the tests free of platform plumbing. The catch is that the key format becomes a contract between the tests and the reporting code. Both must keep it, and the tournament test in the sibling class reads the same key for JOIN_TOURNAMENT. I am adding the asserts inline to the existing ask-for-life and accept-life tests: SEND_LIFE and ACCEPT_LIFE should each reach 100.

The newspaper test has the most moving parts. The first run sends a `Newspaper` flux message built from `GetNewspaperData(2).ToFluxNewspaperMessage()` and prefetches the "news_area_1" bundle. It then advances 31 frames and asserts my server queue is empty, which means the message was consumed. The second run starts from the same save folder. That pins persistence: the newspaper titled "newspaper.2.title" must still be in `MailboxNewspapers` after a restart. Opening it through `RelaseNewsPopup` should remove it from the mailbox at once, not on claim. Claiming should add 100 coins, which I read through `InventoryManager` using the Score/Coin exchange type.

The cutscene path plays "Ep1_End" and keeps pressing the dialog's next button until a `NewspaperPopup` is open. Then I check three things: the content image uses the "NewspaperArticles_1" sprite, `CutsceneNewspapers` holds exactly one entry titled "newspaper.1.title", and claiming and finishing the cutscene brings the total to coins + 120. It also checks READ_1_NEWSPAPER at 100. The `Single` assertions guard against the paper being added twice, which would double-pay.

The last test covers the milestone achievements. I enter "Ada" in `NameEnterPopup`, unlock one task food and process 6000 coins. RENAME_PLAYER, LEARN_1_RECIPE and REACH_5000_COIN should reach 100. LEARN_5_RECIPES must read 0, not partial credit. That pins the edge where one recipe meets the 1-recipe threshold but not the 5-recipe one, so the reporting must not mark the higher tier or store a fraction for it. The 6000 coins deliberately overshoot 5000 so the threshold comparison is exercised, not just an exact match.

Beyond the tests, the managers have to call into achievement reporting. That covers gifting send and accept, tournament join, newspaper claim, rename, recipe unlock and coin changes, and the signed-out storage has to write those PlayerPrefs keys. The new usings for the asset loader, exchange and inventory namespaces are needed by the test code itself. Every test ends with `run.NoErrors()` so any logged exception in these paths fails the test.